The API auth identifiers are named inconsistently from one handler file to the next. The same online-order group appears as `online_order` in one place and `XApiGroup_OnlineOrder` in another. Endpoints are named `online_order_getorders`, `XApiEndp_GetMenu`, `Catalog_Article_Create` and `Reports_Cashups_Users`, and the hello check runs under a `test` group. The API contracts still live under the old `IdealPOS.ApiContracts` namespace. The hello operation is also named `HelloAuth` rather than plainly. I want one coherent naming scheme across the API surface, so that permissions configuration, logs and code all read the same way.

Every API entry point calls `CheckLevel` or `CheckUser` with an `ApiGroups` value and an `ApiEndpoints` value. It logs the caller text and returns null when the check fails. The handlers here read from the `IdealPOS.ApiContracts` namespaces. The group and endpoint values follow several unrelated conventions. The hello handler is `HelloAuth` and checks `ApiGroups.test` with `ApiEndpoints.mreports_hello`. The online-order post and get-orders handlers use `ApiGroups.online_order` with `online_order_postorder` and `online_order_getorders`. Another file checks the same kind of operations through `XApiGroup_OnlineOrder` and `XApiEndp_PostOrder`. There is nothing wrong with the auth logic itself. The problem is that the identifiers grew without a shared convention, which makes it hard to tell which endpoints belong to which group.

I want a single rule. Each group is named after its area: `Hello`, `OnlineOrder`, `POS`, `MobileReports`. Each endpoint is named after the operation it guards: `PostOrder`, `GetOrdersByX`, `GetMenu`, `CreateArticle`, `GetCashupsSummary`. That way the endpoint name matches the public method name wherever there is one. I considered keeping the old values and adding aliases, but that would leave both spellings in use and would not remove the confusion. The contracts move to `JalsaLix.ApiContracts`, so every `using` that points at `IdealPOS.ApiContracts`, its `MobileReports` namespace or its `OnlineOrder` namespace has to switch over in the same step. While I am editing the using blocks, I am also dropping imports this file no longer needs, such as `DataDb.Provider` and `StandardDataDb.Data`.

Renaming `HelloAuth` to `Hello` touches a public method. The service contract interface and any routing or attribute that names the operation probably need the same rename. I still need to check whether clients address the operation by its method name. The enum members in `ApiGroups` and `ApiEndpoints` are defined elsewhere, so their definitions, and any stored permission configuration keyed by their names or numeric values, need a look. Two old online-order group spellings now collapse into one. Whatever permissions were granted under either spelling should end up on `OnlineOrder`. The handler behaviour stays the same: the same log text is written, and a failed check still returns null.

Tests should pin down that each handler checks the expected group and endpoint pair. In particular, post-order should resolve to `OnlineOrder` and `PostOrder` from both files that call it. A caller with the right level should pass, and one without it should still get a null result. A build check confirms that no references to `IdealPOS.ApiContracts` or the old enum member names remain.